The printed bill reports get several things wrong. Every bill labels the sender as 付款方 (payer) and the receiver as 收款方 (payee). That is backwards for collection-type bills, where the issuing party is the one receiving money. The 收款单 and 付款单 printouts also show TotalAmount, but the figure that matters on these orders is the amount collected or paid this time. For 到付挂账 bills, the detail rows should show the waybill number from the linked journal entry. Printed documents need to match what actually happened.

Today SimpleBillReport takes only a title. Its header hard-codes 付款方 for SenderBusinessPartnerName and 收款方 for ReceiverBusinessPartnerName, and the amount line plus its Chinese.RMB.ToWords rendering always use bill.TotalAmount. The detail columns are fixed at 序号, 流水号, 科目, 金额 and 本次核销. Every subclass inherits this. Only Report_PaymentOrder and Report_CollectionOrder are in front of me now; other bill reports probably derive from the same class. The payer/payee swap, the amount source and the extra column each depend on the kind of bill, so the base class needs to be told which variant it is printing.

I'll give the constructor optional boolean parameters: collection, thisTime and orders. Because they default to false, subclasses that don't pass them keep today's output unchanged. Report_CollectionOrder passes collection and thisTime. Report_PaymentOrder passes thisTime only. The 到付挂账 report, and the other collection-type reports such as 应收 and 其他收款, still need a check to see whether they should pass collection and, for 到付挂账, orders. I'd rather use flags than separate subclasses or virtual overrides, since the variations are small and independent. The orders column binds to the nested path JournalAccount.OrderID. I need to confirm that the column binding resolves dotted paths and copes with details whose JournalAccount is null.

For consistency, the payment-order picker dialog should show ThisTimeAmount instead of TotalAmount. The journal-to-detail copying should also fill Subject from JournalAccount.Subject1, so the 科目 column isn't blank. Tests should pin down four things: the label order for collection bills versus other bills, that ThisTimeAmount drives both the figure and its words when thisTime is set, that the waybill column appears only when orders is set, and that bills using the defaults print exactly as before.